The guild job tests don't cover two manager flows. The first is "approve all", which sends one request and gets back the member count plus any applications still waiting once the guild is full. The second is "reject all" for applications. Also missing is the shop restock, whose reply is followed by the server sending the shop again. As things stand, a broken handler or a misread field in these replies would go unnoticed. I want tests that pin down the request codes and check that the right data reaches each subscriber.

The guild tests already drive GuildSystem through the fake client. They check outgoing opcodes with mClient.Sent and feed replies in with mClient.Push. Approve-all, reject-all and shop restock have no coverage. For approve-all, the request is ReqApproveBatchGuild, sent as 10516, and the reply is 10517. The reply carries a short member count, then a short list length, then each left-over application. Each entry is a long id, a name string, two shorts, a byte and an int. Reject-all is ReqRejectGuildApply, sent as 10518, and its reply is 10519 with no body. The restock is ReqGuildShopRefresh, sent as 10594. Its reply, 10595, starts with the shared message block, and the server then pushes the shop itself as 10585.

I add two facts. The first subscribes to OnRecvGuildApproveBatchHandler and OnRecvRejectApplyHandler with +=. It then runs approve and reject back to back. The approve reply reports 30 members, which the comment calls the cap, and one remaining request from "Carol". The test asserts memberCount, the first roleName, and that reject fired exactly once. The second fact assigns OnRecvGuildShopHandler directly. That seems to be a plain field and not an event, so it has to be reset to null. It pushes an empty goods list, 3600 remaining seconds and zero feats, then asserts remainSeconds. Both tests detach their handlers in finally, because the JobClient systems are probably shared across tests, and a leftover handler would leak into later facts.

Edge cases: the rejected-apply delegate type is spelled OnGuildRejectApplyandler. It looks like a typo, but I must use it exactly as declared. I reuse MailTests.WriteMessage for the message prefix rather than hand-writing it. These tests pin down the opcodes, the field order of the batch-approve list, and the fact that the shop reply after a restock reaches the shop handler.